Event-file handling in the alarms engine fails in ways that cause errors and can lose data. A daily event file whose name has a short, non-numeric or impossible date after the last underscore makes the date lookup throw instead of being skipped. When events are written in a batch, the day file stays open across items and the shared lock is released before buffered lines reach disk, so other processes can find the file locked or incomplete. Locks and the readers used for the redundancy merge are also left undisposed when errors occur. Each written line should be on disk and the file closed before another process takes the lock.

GetDateFromFilename takes the text between the last underscore and the last dot and slices it into year, month and day with fixed Substring offsets. Its own comment says it returns null only when a separator is missing, and that a shorter or non-numeric date part throws. A stray file such as a backup with a suffix after the underscore can therefore break whatever loop calls this. Callers already have to handle null for the missing-separator case, so the simplest fix is to reject anything that DateTime.TryParseExact with "yyyyMMdd" and the invariant culture does not accept. That check runs before the slicing. It covers strings that are too short, non-digit strings and impossible dates like month 13, and the rest of the method stays unchanged.

The batch writer is the larger problem. It opens a FileStream in append mode and a StreamWriter only when the file name changes from the previous item, and it does this before taking any mutex. For each item it then creates the named mutex, waits on it if it already existed, writes one line and releases it. The release happens while the StreamWriter still holds that line in its buffer and the file handle is still open. Another process that takes the mutex next can read a file with the line missing. If it wants to append, it probably cannot open the file at all, since the default sharing on that stream allows reading only. The mutex objects are never disposed either.

I could keep one writer open per day and just flush inside the lock. That fixes the buffering but still holds the file open between items, so other writers are still shut out for as long as the batch runs. I could also hold the mutex across the whole day's run of items, but that would block other processes for the length of the batch. Opening, writing, closing and releasing once per item keeps the rule simple: the file is only ever open while its mutex is held. That costs an open and a close per line, and I accept that for event logging. With that order, lastFile and the cleanup after the loop are no longer needed, because the finally block closes the writer and stream, then releases and disposes the mutex. The mutex name derivation stays exactly as it is, because other readers and writers depend on building it the same way.

The single-item writer has the same ordering bug in its finally: it releases the mutex first and closes the writer and stream afterwards. I am moving the release to after the close and adding Dispose. The other release site, guarded by releaseByMutex, also gets a Dispose so that named mutex handles are not left for the finalizer.

In the redundancy merge, reader1 and reader2 are locals declared inside the try. If reading or deserializing throws partway through, nothing closes them, and the .EV_redundancy or current .EV file stays open. I am moving their declarations above the try and disposing both in the finally, before the existing mutex cleanup. The null-conditional calls cover the paths where a reader was never opened.

Tests should check that GetDateFromFilename returns null for a date part that is too short, non-numeric or an invalid calendar date, and still returns the right date for a valid name. For batch writes, items spanning two days should land in the correct files in order. After the call returns, each file should open with exclusive access, which shows no handle was left open. Two concurrent writers on the same day should produce only complete lines. A redundancy merge that hits a malformed line should leave both files openable afterwards.